Freshly created player objects start with SavedStats, PlayerStats and PlayerBoosts set to null. Any code that reads stats or boosts before something assigns them can crash with a null reference. Every new player should begin with empty, usable stats and an empty boost list.

Right now SavedStats, PlayerStats and PlayerBoosts are plain auto-properties with no initializer, so a new player holds null for all three until some later step assigns them. PlayerStats and PlayerBoosts have private setters and are marked SyncReliable, so outside code cannot fill them in. Anything that reads them early, such as syncing, templating or UI code iterating the boosts list, probably fails or needs its own null checks. The simplest fix is to give each property an initializer: a new PlayerStats, a new PlayerStatsCombo and an empty List<PlayerBoost>. I prefer this over lazy creation in getters or null guards at each caller, because it keeps the properties plain and puts the guarantee in one place.

I still need to check that PlayerStats and PlayerStatsCombo have parameterless constructors and that building them this early has no side effects. I also need to check whether deserialization or sync replaces these instances or fills the existing ones, and whether any code relies on null meaning "not loaded yet". A test should create a fresh player and assert that all three properties are non-null and the boost list is empty.